The ERP sync controllers each name the logging record for an incoming call differently. Here it is `item`, and elsewhere it is `o`, `c` or `_MC`. The ExpandoObject returned to the client is called `resulte`, which is a misspelling. Anyone reading across the controllers has to work out the naming each time, and `item` is easy to mistake for the item type being saved. The variable names in the Save and SaveList actions should say what they hold and should match across controllers. Behaviour, request handling and responses must stay exactly as they are.

In both Save and SaveList, this controller builds a MessageCenter record from TableName, a URL ending in the action name, and a few other fields, and holds it in a local called `item`. Inside the try it calls `m.Save` or `m.SaveList` and puts the boolean into an ExpandoObject named `resulte` under `tbBillList`. It then sets Result to 1 on success or 0 otherwise, sets DealWith to 1, saves the record through `_manager.save`, and returns the expando as `data`. The catch block marks Result and DealWith as 0, stores the exception message in ResultData, saves the record, and returns `ResponseResult.ResponseError(ex)`.

Nothing is broken. The problem is readability. `item` says nothing about the record being a MessageCenter audit entry, and in a controller about ErpItemType it invites confusion with the payload. `resulte` is a typo. The sibling controllers have the same pattern under other names. I'm renaming the record to `messageCenter` everywhere, because that is the type name and the one name that fits every controller. The expando becomes `result`. Pulling the shared logging into a helper would be a bigger structural change, since the controllers build the record differently: object initializer versus assignments, and different CreateBy values. A pure rename keeps the review trivial.

The renamed `result` here does not collide with anything. In this file the call's return value is `b`, so `result` is free. In the controllers where `result` already holds the boolean, I leave their expando names (`tem`, `data`) alone rather than create a clash. The ExpandoObject member `tbBillList` must keep its name, because clients read it from the JSON. The status, message, and the order of Result, DealWith and save calls stay untouched. The other controllers get the same rename, and in the WOM one the parameter `rohIn` becomes `wom` and the `as dynamic` cast becomes a `dynamic` declaration. That is equivalent at runtime. ASP.NET binds parameters by name, but these are body-bound complex types, so renaming should probably not affect binding. That is worth a quick check.

Since the change is behaviour-neutral, the useful tests are regression checks. Save and SaveList should still return status 0 with `tbBillList` set to the repository's boolean. A persisted MessageCenter should still have Result 1 or 0 to match that boolean and DealWith 1. An exception path should still persist Result 0, DealWith 0, and the exception message in ResultData.